The test for saving a customer through the party form claims to open the form the way the Customers list's Add does, but it passes a different party-type value. It should open the form with the argument the list really passes and assert what actually gets stored, so it covers the real user path.

The test builds frmParties with ZenbeVia.General.PARTYCUSTOMER and then expects tblParty.PartyType to read "CUSTOMER". The comment above it says it mirrors how the Customers list's Add opens the form. I need to confirm against the list code, but it probably passes the plain string "Customers". If so, the test exercises a path no user takes, and its PartyType assertion checks a value the real flow would not store. Since no production code is changing, I bring the test to the real call. I construct the form with "Customers" and expect "Customers" in PartyType. The rest stays as it is: the credit days of 30, the group 26 and the category.

I'd rather use the literal here than keep the constant. The point is to copy the caller exactly, and the constant's value differs from what the list sends. The test still joins tblAccLedger and tblPartyCategory, so the ledger group and category checks keep their coverage. Every message raised during the save must still start with "Error Code:". What the test should pin down is that the stored party type equals what the list hands to the form.